Several canvas arrays are filled and read through bare integer positions that silently depend on the order of their eIndex enums. In the background set, slots 0 through 8 are written by literal position. The farming grid's columns 0, 1 and 2 are assumed to mean Grassland, Plains and Desert. The comments themselves warn that inserting an enum member shifts every picture by one. I want these slots tied to the enum members they represent, so that adding or reordering a terrain cannot quietly load the wrong graphic into the wrong slot.

Right now the background canvas array is built by creating one CBackgroundCanvas per slot and then calling SetPictureFile on positions 0 through 8 in sequence. It goes from BgCoastSeaOcean to BgTundraGrasslandCoast. The only thing tying position 3 to DesertGrasslandCoast is a comment saying the lines must follow eIndex order. SetRules in the farming class does the same with the second dimension of farmingCanvasArray. It news up columns 0, 1 and 2 and assigns GraphicsPathGrassland, GraphicsPathPlains and GraphicsPathDesert to them, again backed only by a comment.

The cause is plain. The indexer for these arrays already takes an eIndex, yet the code that fills them speaks in raw integers. That makes the enum declaration and the fill code two independent orderings that humans have to keep in sync. Readers elsewhere have the same habit. One menu preview uses farming [0,0], and the farming form previews columns 0, 2 and 1 for grassland, desert and plains. So a mismatch would show up as wrong pictures, not as a crash.

I'll index with (int)eIndex.X at each assignment. Each slot is then named after the graphic it receives, and enum order stops mattering for correctness. I'm not reworking SetPictureFile calls into a table or a dictionary keyed by enum. That would change the storage type, and every consumer indexing the arrays would be touched for no real gain. The fixed size of 3 in the farming allocation stays as is. I'll trim its comment so it only says the dimension matches the three eIndex terrains, because the column-meaning part is now expressed by the code. The background comment warning about literal positions goes away entirely, since it no longer describes anything true.

The array sizes are the one risk. The background array length is presumably derived from the enum count elsewhere in the constructor, and I should confirm that before relying on it. If an enum member with no graphic is ever added, its slot would hold a canvas with no picture set, the same as today. The farming dimension of 3 will still need a manual bump if a fourth terrain appears. Casting is required because C# arrays want int indices.

This only pays off if the consumers stop using literals too. The main form's farming preview should use eIndex.Grassland. Its relief, vegetation, river and visibility previews use reliefCanvasArray[1] and [35], riverCanvasArray[1] and visibilityCanvasArray[1]. I need to map those to Hills_Grassland, Plain_Forest, MinorRiver and Total, checking each against the enum values. The farming editor's three preview handlers switch to Grassland, Desert and Plains. The relief tile's IsMountain and yOffset checks compare against 31 and 12. They can compare enum values directly against Volcano_Tundra_Forest and Mountains_Grassland, which must be verified to sit at those numbers. The fortification and river side indices 0 to 3 can use CSquare.eBorderPosition, and that enum's numbering must match SW=0, NW=1, SE=2, NE=3.

For testing, I'd pin that after SetRules each farming column holds the picture from the matching GraphicsPath property. I'd also pin that each background slot addressed by eIndex carries its like-named LandscapeGraphics file. The main thing to catch is that the rendered pictures are identical before and after. Every substituted enum value should equal the literal it replaces, so nothing visible changes.